Deleting a well from the project tree is not covered by the tests the way deleting a polygon is. When a user deletes a well through the tree's "删除" context-menu item, the well should vanish from the tree and from the open surface map. It should also be gone from the saved project, so reopening the project no longer finds it and its well properties are gone too. This needs a regression test so that stale wells cannot survive a delete.

The existing test `PolygonDeletedFromTheTreeLeavesProjectAndMap` selects the "pg-boundary" node and clicks the "删除" context-menu item. It then checks that the panel element count drops back, that the node is gone, and that the polygon property is gone from `PropertyHelper`. Wells go through the same tree delete, but nothing checks that the map's well list shrinks or that the project on disk forgets the well. I want the same guarantee for wells, and the natural place is this test, widened and renamed to `PolygonAndWellDeletedFromTheTreeLeaveProjectAndMap`.

Doing the select, click and "node is gone" steps twice invites copy-paste drift, so I'll put them in a small local `Delete(guid)` function. Each delete then reads as one line. For the map side, `SurfaceMapTests.Wells(map)` already turns the map's well list into a dictionary keyed by well code. It is private today, so I'll make it `internal` rather than write a second copy of the query.

The test should first confirm "W004" is present, so the later absence means something. After deleting "well-W004" it checks that the map no longer has it. Checking only the in-memory state would miss a delete that is never saved. So I'll build a fresh `TGSProject` from the active project path and assert that `GetWell("W004")` is null and that `GetWellPropertyByWellCode("W004")` returns null. If either of those still finds W004, the delete path itself probably needs a look beyond this test.